Some local variable names in the remote access view model are misspelled or misleading, which makes the code harder to read and search. The access check result carries an unclear prefix, the service user existence flag has its words reversed, and the process objects used to launch cmdkey and mstsc are spelled "prosess". Each of these locals should have a clear, correctly spelled name that matches the terms used nearby. Nothing about how remote access is checked, how the service user is created or changed, or how the remote session is opened should change.

In the remote access property getter, the combined condition is stored in a local called rupAccessOk. That condition covers elevation, physical access, simulation not running, filter verification, a non-empty and strong enough RemoteAccessPassword, and the service user not being known to be inactive. The getter then returns it OR'd with lleapOld. The meaning of "rup" is unclear, and everything around it speaks of remote access, so I am renaming it remoteAccessOk. The expression and the return of remoteAccessOk || lleapOld stay exactly as they are.

In the service user setup path, which runs when the parsed manikin version is at least q7Version, the nullable result of GetServiceUserExistenceAsync is held in userServiceExists. The API client is serviceUserApiClient, the property is IsServiceUserActive, and the error resource is ServiceUserCannotBeDetermined, so the reversed word order is just confusing. I am renaming the local to serviceUserExists. The three-way logic stays the same: null sets ErrorText and returns, false goes on to CreateServiceUserAsync with RemoteAccessPassword, and true falls through to the change path.

In the open-remote-access code, the Process for cmdkey and then mstsc, and the one in the fallback block that deletes the stored credential, are all named prosess. I am renaming each to process. The first block reuses the same variable for the mstsc launch, so every use in that block has to change together: the Arguments assignment, WindowStyle, CreateNoWindow, Start, the 5000 ms WaitForExit, and the second construction. The delete block declares its own variable in a separate scope, so the names do not clash.

Another approach would be to fold the repeated process setup into a helper, since the same StartInfo shape appears three times. I am not doing that here. This is meant to be a rename-only cleanup, and a helper would change structure and make it harder to see that nothing behaves differently. The same goes for the odd parts I notice along the way: RedirectStandardOutput is set but never read, and waits continue whether or not the tool has exited. Those need their own decision. The sibling files get the same kind of pass (bob, showButtons, valueAdapters, the doubled "Drive" in a disk space name), and the view code drops its unused prosess local and a redundant ToString on Name.

The edge cases are about scope and shadowing, not behavior. The lowercase process must not collide with the Process type (C# is case-sensitive, so it won't). It also must not shadow a member named process that the method might use. That still needs a quick look at the class fields before I call it done. Likewise, remoteAccessOk and serviceUserExists must not already be declared in the enclosing scopes. Each rename should cover every use within its block, which the compiler will confirm.

For verification, the build is the main check, since a missed use fails to compile. The behavior should stay the same in all three places. The getter returns the same result for the same inputs, with the lleapOld override still winning. A null existence result still stops with the ServiceUserCannotBeDetermined text. cmdkey and mstsc still get the same arguments. If there are tests over the getter's conditions or the service user branches, they should pass untouched. A small test pinning the null, false and true paths of the existence check would protect this code from future edits.